The main activity's source file has grown so large that it is hard to find anything in it. The activity registration attribute and the long run of UI and state fields (button counts, equalizer widgets, the many toolbar ImageButtons, the pager, button areas and popups, the pitch constant) sit at the top, ahead of a great deal of logic. I want these declarations grouped in their own place so the remaining file holds behaviour. Nothing should change for users: same launcher entry, icons, window and keyboard behaviour, and the same controls.

MainActivity is already declared as a partial class. It implements the page change listener, the service connection, the colour pattern listener, the system UI visibility listener and the licence checker callback. Its main file opens with the Activity attribute, which sets the label "LMZa", MainLauncher, the mipmap icon and round icon, ResizeableActivity and SupportsPictureInPicture both false, SoftInput.AdjustNothing and ConfigChanges.KeyboardHidden. Then come dozens of private fields: the display-button popup, the vertical, horizontal and extra button counts, the drag listener, all the equalizer views (spinner, seek bar, value and band arrays, reset buttons, title, add, rename and delete buttons, the switch, the popup area), around thirty ImageButtons, the ViewPager, the button areas, the info text, the helper FloatingActionButton, the extra-button popup and grid, and PITCH_ZERO = 100.

Because the class is partial, the lowest-risk fix is to move the attribute and these fields, unchanged, into another part of the same partial class in the LMZa namespace. I could also pull the fields into a separate holder class, but the methods probably use them directly throughout the activity, so every access would need rewriting. That is far more churn than a declaration move, and it carries no behavioural gain. FEQPopupInitializing, FButtonEditMode and whatever follows them can stay where they are for now.

The attribute is the part most likely to go wrong. It must be declared on exactly one partial part. If it is left on both, the compiler probably rejects the duplicate attribute. If it is dropped from both, the manifest loses the launcher activity and the app will not start from the home screen. Its arguments must also stay exactly the same, especially the KeyboardHidden config change and AdjustNothing, because those decide whether the activity restarts and how the layout reacts to the keyboard.

The other part needs its own using directives. That includes Android.Widget, the View and content types, the namespace for SwitchCompat, FloatingActionButton and ViewPager, and the ones for ConfigChanges and SoftInput. Those types must resolve to the same ones the main file uses. I also need to check whether any usings in this file become unused, and make sure the const keeps its value. The project file may need the new source registered, depending on how it includes sources.

To test, I build and then check that the generated manifest still lists this activity as the launcher with the same icon, resize, picture-in-picture, soft-input and configChanges values. Then I launch the app and check that the toolbar buttons, the extra-button popup, drag editing and the equalizer popup all bind and respond as before. Finally, I toggle a hardware keyboard and confirm the activity is not recreated.